The config reader no longer compiles against the current shared mux types library. The ISDB-T broadcast type, guard interval, modulation and code rate enums now use different member names, and this file still refers to the old ones. The same is true of the DTMB, ATSC/QAM and DVB-T2 readers. I need the ISDB-T get/set helpers to build again against the library as it is now. The XML they read and write must not change: the same attribute strings should map to the same meanings, so existing configuration files keep loading and saving exactly as before.

The ISDB-T helpers in this file translate between XML attribute strings and enum values. Each value has a Get and a Set. GetIsdbtBroadcastType takes "tv" and "tv1" as Tv, and "rad1" and "rad3" as the two radio types. The guard interval reader takes "1_32", "1_16", "1_8" and "1_4". The modulation reader takes "dqpsk", "qpsk", "qam16" and "qam64". The code rate reader takes "1_2" through "7_8". Any other value throws a ConfigReaderException with the node's OuterXml. The Set counterparts run an if/else chain over the enum and write the matching string, and throw on anything they don't recognise.

The trouble is only the names. The enums these methods use, probably defined in the shared CommonTypes library, have renamed their members. Radio1 and Radio3 are now Rad1 and Rad3. G1_32 and its siblings are now G_1_32 and so on. DQpsk, Qpsk, Qam16 and Qam64 are now upper-case. R1_2 through R7_8 are now CR_1_2 through CR_7_8. Every reference in this file to an old member is a compile error, and there is no logic change behind it. The other readers need the same treatment: DtmbModPars loses its M_CONSTEL_ prefix and swaps M_CODERATE_ for CR_, AtscModPar and ModType go upper-case, and the DVB-T2 FEF signal and PLP modulation members get new names. The ATSC reader also no longer needs its TsUtils using. The rest of the project still needs checking for leftover references to the old names.

I'll keep the same mapping and only point each branch at the renamed member. The attribute strings stay as they are, because they define the on-disk format. A tempting alternative is to rewrite these chains with the table-driven GetEnumAttrValue / SetEnumAttrValue helpers that the QAM and DVB-T2 readers use. That would change more than it needs to. The broadcast type reader accepts "tv1" as a read-only alias for Tv, while the setter always writes "tv". A one-to-one table would need care to keep that asymmetry, and the error messages would probably differ too. Adding compatibility aliases with the old names in the library enums would also work, but it would undercut the rename, so I'm not doing that either.

There are a few edge cases. The "tv1" alias has to keep reading as Tv. Each setter's final else still has to throw for values outside the known set, and its message text stays the same. Every Get must return the member that its Set turns back into the same string. A rename slip that crossed two members, say CR_5_6 against CR_7_8, would still compile and would quietly corrupt configs. So I'll check each pair by eye rather than trust the compiler.

Outside this file, the DTMB setters mask the value with a bitwise OR of constellation or code-rate members before comparing. Those masks need the renamed members too, with the same operands. In the DVB-T2 FEF signal table, the member paired with "prbs" changes to FEF_1kOfdm. That is worth confirming against the library's definitions, since that name does not obviously read as PRBS.

For tests, I want round-trip cases for every value of each ISDB-T helper. Setting an enum value should write the expected attribute string, and reading that string back should give the same member. There should also be a case that "tv1" reads as Tv and a case that an unknown attribute throws ConfigReaderException. The same round trips are worth adding for the DTMB, ATSC/QAM and DVB-T2 helpers, so that the format is pinned down independently of how the enum members are named.